The league study window shows one fixed "study" action. OnStudyClick defaults to investment level 1, and the screen never shows what each investment option costs. Players should see every investment option with its cost and be able to pick which one to study with. After they buy a research or invest in one, the main league screen still shows old figures such as the league's funds until it is reopened. It should refresh as soon as the server accepts the action, so the numbers the player sees match what was actually spent.

Today OnStudyClick takes an int investmentNumber that defaults to 1. It looks up the LeagueInvestmentData for that number under eLeagueInvestmentStatic.LeagueInvestment and sends SendLeagueStudyResearchPacket. Nothing sets the number per button, so in practice only one investment tier is reachable. ShowLeagueStudyWindowsStatic toggles the sub-windows and fills in the project name and description, but it never fills in cost labels. After a successful study, the code updates the bag and re-shows the study window; after a successful buy, it refetches the research and re-shows the study window. Nothing tells the surrounding LeagueView, so its funds and other displays go stale.

My plan is to give the view an array of cost labels and an array of buttons that each carry a data payload, which is UISaveData. When the window is shown, I loop over the buttons. For index i I fetch investment data number i + 1, write its cost into Cost[i], and store its investmentNumber on the button. OnStudyClick then takes an object and casts it to int, because that is the shape in which the button hands back its saved data. I prefer this over writing one click handler per tier or keeping the default argument. It keeps a single handler and takes the tiers from data, not from the scene. The catch is that Cost and BtnStudy must be the same length and wired in the same order. The loop indexes Cost by the buttons' count, so a shorter Cost array would throw. Each lookup also assumes investment data exists for numbers 1 through the button count.

For freshness, I call LeagueView.Inst.UpdateData() in both success callbacks, after the study-over path and after the buy path. This probably means LeagueView needs a reachable Inst. UpdateData also needs a look, to check that it is safe to call while the study window is open. The league view is also gaining its own study window and grid, so the two need to stay in step.

A test should open the study window and check that each cost label matches the cost in the investment data. It should click a non-first tier and confirm that the research exp and league funds change by that tier's amounts. It should also confirm that the league view's funds reflect the change without reopening. The old direct-service research test is being dropped from the feast/worship test, so coverage through the UI is worth adding.